In the COVID registry form, unchecking the flu vaccination box clears the chosen vaccine but leaves the free-text vaccine field with its old value. The dependent controls also do not update until something else is edited. Unchecking should clear both the vaccine link and its text and refresh those controls at once. After a refresh, the state-based control settings should not be overridden.

Today vaccination_information_fluDbcCheckBox_OnEdited sets CovidRegistryReg.information_flu_id to null when the box is unchecked. It then refreshes the checkbox controls and the link box's data. The comment there says plainly that the vaccine's own edit handler does not run, so information_flu_text keeps its stale value. I want to set information_flu_text.IsNull = true in the same branch. After that I call Information_flu_idRaldaViaLinkBoxRefreshControls so the link box's enabled and read-only state follows the cleared value, and information_flu_textDbcTextBox.RefreshData so the text box shows the empty value. I could try to make the link box's edit handler fire, but with this handler-ordering it is simpler and clearer to clear the dependent field directly where the cause is. A test should uncheck the box and assert that both information_flu_id and information_flu_text are null and the text box displays empty. Checking the box again should not restore the old text.

In RefreshData, RefreshControlsByState(true) runs before the per-control refresh methods. Those per-control refreshes probably reset enabled and read-only flags that the state logic set, so the state result gets overwritten. I am moving the call after Emergency_noticeButtonRefreshControls, still passing true to keep the recursion guard. A test should confirm that state-driven read-only settings survive a full RefreshData.